In FoodGenerator, the spawned food objects keep Unity's default clone name instead of "Food_" plus the appearance number. The rename is applied to the loaded prefab asset rather than the new instance. Each spawned food should carry its own "Food_N" name so it can be identified.

Right now the generator loads FoodPrefab with Resources.Load, instantiates it into loadObj, and then sets FoodPrefab.name to "Food_" + apperFoodNum. The comment above that line already says the problem: this renames the prefab asset, not the instance. So the object in the scene keeps whatever name Instantiate gives it, and the loaded resource's name is changed each time instead. Anything that looks food up by the "Food_" name probably fails or finds the wrong thing.

The fix is to assign the name to loadObj, the instance just created, and to drop the misleading comment. I don't want to rename the prefab first and then instantiate, because that still changes the loaded asset's name on every spawn. A test should spawn food and check that the new object is named "Food_" plus the current apperFoodNum. It should also check that the prefab's name stays as it was.